The test helpers repeat themselves. KeywordSeiriTests keeps its own recursive walk of a TreeNodeCollection. FormEntryTests makes its own temp scratch folder and only searches the top level of the keyword tree. The shared helper module should offer this once, so every test finds nested nodes the same way and uses the same scratch folder.

KeywordSeiriTests carries a private iterator, All, that yields each node before its children, and Centre uses it to find a tag's node by its Tag. In Jobs, Node does its own recursive search by Text, which duplicates that walk. FormEntryTests defines a private Scratch that recreates a folder under the temp path, even though Jobs.Clean already empties the shared scratch folder. Its tree lookup uses tree.Nodes.Cast and only looks at roots, so a tag nested under a folder would not be found.

I'll make All public in Jobs and rewrite Node as All(...).FirstOrDefault on Text. This keeps the pre-order search, so the first match wins as before, and a miss still gives Nothing. KeywordSeiriTests then drops its copy and resolves All to the module. Since the module is probably imported project-wide, that call needs no change. Clean becomes a Function that returns Scratch, and FormEntryTests uses Jobs.Clean() in place of Scratch() and Jobs.Node for the bounds lookups. Existing callers that call Clean as a statement should still compile. The KeywordSeiri and FormEntry tests should pass unchanged.